The ART mark sources are out of step with the current display, orientation and page APIs, and they no longer build. The text-drawing code calls orientation helpers on ImGearPageDisplay under names that differ from file to file. The hit-test code goes through an ImGearARTPage member that has since been renamed. There is also an unused Vector formats import. The marks should compile again against the current API, and on-screen text orientation and hit testing should behave exactly as before.

In this file the label is drawn upright into a bitmap, then rotated with RotateFlip to match info.Converter.FinalOrientation. The bitmap's width and height are swapped when the orientation is a vertical one. That check uses ImGearPageDisplay.IsVFlipUsedToOriantate, and the rotate-flip type comes from adaptOrientationToRotateFlipType. The other mark files reach the same two operations under other names, such as a, DoInverse, NeedSwapOrientation, FinalOrietationIsRotated and GetRotateFlipTypes. Those names probably no longer match what the display class exposes. The consistent names now are IsDrawOrientationVertical and ConvertOrientationToRotateFlipType, so every call site should point at those two. That is better than adding local wrappers or aliases in each mark, because the meaning is the same everywhere: decide whether the axes swap, then map the orientation to a GDI RotateFlipType.

HitTestDevicePoint currently forwards to ImGearARTPage.HitTester. The sibling marks use userHitTest or DebugDrawer for the same renderer, and they all need to read ImGearARTPage.m_markRenderer, keeping the null check that returns OUTSIDE. The ImageGear.Formats.Vector using can go. Other files follow the same pattern: the orientation combine calls become CombineModes, the ImGearOrientationModes enum members gain underscores, and the page-display constructor and buffer types change. A test should render a text-based mark at each of the eight orientations and compare the results with previous output. It should also hit-test once with a renderer set and once without.